When writing a log entry to its file fails, the logger shows an error box while it still holds its internal lock. Any other thread that logs meanwhile blocks until someone closes the box, and the message that failed to write can be lost. A failed write should keep the message in memory, show one box, and let other threads keep logging. Resizing a log ring should keep the newest entries in order.

Today `Add` takes the lock on `logRingList` and, unless `bInitError` is set, writes the formatted line. A SECURIT line goes to `SecuritLogPath` and returns early; other levels go to `CLog4NetParser`. If that throws, the outer catch sets `bInitError` and calls `MessageBox.Show` while the lock is still held, so another thread calling `Add` waits for the box. I want a try/catch just around the file write. It sets `bInitError`, stores the error text in a local, and lets the message fall through into the rings. A failed SECURIT line is then kept rather than dropped, and the box is shown only after the lock is released. The count lookup in `classifiedLogRingList` should also read under the same lock.

The test points `SecuritLogPath` at the temp directory, so the append fails. It answers the box with `Dialogs.Answer`, and from inside the box's callback it logs from a second thread and joins with a 2000 ms timeout. It should check that exactly one box is shown, that the join finishes, and that `Fetch(-1, i)` returns "not written" and then "other thread". A second test fixes how `MaxSize` behaves. A ring of 3 filled with five entries and shrunk to 2 should hold ring 3 and ring 4. Grown to 4 and given one more entry, it should list three entries in order.